The Controls tab's check boxes and its hide/show column have no automated tests. Nothing checks that unticking a property stops it being translated, that "Select everywhere" / "Deselect everywhere" and "Hide everywhere" reach every control, that hidden properties leave the tree, or that "Show hidden properties" brings them back with their texts. The existing tests also depend on whatever setup options the session starts with, such as whether IDs and check boxes are shown. The tab's tests should run with options set as on a new installation and should cover these flows, including the context menus.

Each test in this class opens its own session with `New AddInSession` and relies on the default setup options. The tests I want to add click the check box column and the hide/show column, and they read cell texts by column index, so they depend on the Controls tab showing IDs and check boxes. I don't want that to hinge on leftover settings. I'll give the class a factory that builds the session with `PropertiesDglForNewProjects`, `ShowIdsInControlsTab`, `ShowCheckBoxesInControlsTab`, `ShowDebugMessages` and `LeaveDesignerWindowsOpen` set as a fresh install has them. Debug messages off and designer windows closed also keep pop-ups and stray windows out of the run. The existing three tests will use the factory too. `AddInSession` probably needs a constructor that takes an action on the options, and that still needs a look.

The hard part is the context menus. Right-clicking a check box (probably what the trailing `2` in `PerformItemClick` means) or pressing `tbPlusMinus` opens a menu. Under Mono that menu runs its own tracking loop, so the call does not return until the menu closes. I can't click an item after `Show` returns. Instead I start a thread that waits briefly and then posts to the UI thread with `BeginInvoke`. That code walks up from the tool to its form, reads the non-public `ActiveTracker`, takes its `TopMenu`, and picks the item whose text contains the wanted part. It then calls `Deactivate` so the loop ends, and only after that calls `PerformClick`, which is the order in which a mouse closes the menu and then clicks. I could call the menu handlers directly, but then the menu's wording and the real close-then-click order would go untested. Reflection on Mono internals is fragile, and I accept that for a test.

The helper returns the joined texts of all menu items, so a test can assert on the wording, such as "Text: Deselect everywhere". If no item matches, nothing is clicked and the returned texts show what was offered, which makes the failure easy to read. After joining the thread I wait up to 5 seconds for the posted code to run. Without that wait, a slow UI thread would leave the result `Nothing`.

The check box test unticks `Label1.Text` and checks three places: `Selected` in `Properties`, which should be false, and `NodeType` in `ControlsScanResults` and the tree's item data, both of which should show `ntSimplePropertyDisabled`. Then "Deselect everywhere" from `Button1.Text` must leave no selected `.Text` rows and mark every "Text" row disabled. "Select everywhere" from the label must bring back 4 selected rows.

The hiding test hides `Label1.Text` and checks `Hidden`. Then "Hide everywhere" on `Button1.AccessibleName` must give 4 hidden AccessibleName rows with no `StringID` that are not selected, so hiding also deselects. Pressing `tbHideHidden` must drop the label row (`Row` gives -1), remove every AccessibleName row, and clear `CurrentProject.ShowHiddenProperties`. After switching `Tabber` back to the first tab, "Show hidden properties" from the plus/minus menu must restore the label's text "Welcome to the sample." in column 3, read back from the database, and bring the tree to 21 rows.

I'll put the new tests in a second part of the class, which is why it becomes `Partial`. Every test still ends with `s.Check()`, so anything unexpected the session records still fails the test.